Building a CMeter from an XElement doesn't load anything. The object comes back empty, and the passed-in node is written over. Separately, IsValid reports a meter as valid when just one check passes. A meter should be populated from the XML it is given, and it should count as valid only when every check holds.

The CMeter(ref XElement rootNode, string name) constructor calls this.ToXml(ref rootNode, name). That serializes the freshly defaulted object into the node the caller handed in, when the intent is plainly to read from it. The comment even says "Serialize", which matches the call but not the purpose of a constructor that takes XML as input. I'll switch the call to this.FromXml(rootNode, name) and fix the comment to say deserialize. I should check that FromXml's signature accepts the node by value, and whether the ref parameter still serves any purpose. I'll leave the ExtInitializer note as it is.

IsValid joins base.IsValid(), IsValidMeterType(MeterType) and IsValidLevel(Level) with ||. That means a meter with a valid base but a bogus type or level still passes. It should use && so all three must hold, and the comment needs updating to match. Tests should round-trip a CMeter through ToXml and this constructor and confirm the fields are restored and the source node is not altered. They should also confirm that IsValid returns false when any single check fails and true only when all pass.